Some local names in the team occupational-disease view model are misleading and make the code hard to follow. The selected-items search command calls its parameter BookingNumber, but the value is a combination number. The detail command's DTO argument is just `e`. The delete loops use `variable` for each selected project code. The list of exam numbers inside the requested range is called skipList, though nothing is skipped. I want these renamed so each name says what the value is, with no change in behaviour, so that later work on batch deletion and adding items is less error-prone.

Today the view model works, but several names mislead. SearchSelectedItemsCmd takes a string named BookingNumber and passes it to SearchProjectCode. The comment above that call already says the parameter is used as the combination number, so the name contradicts the code's own comment. DetailedCmd receives a RegisterInfoSearchDTO called `e`. That is the usual name for event args, and it hides that RegsiterID and PEID are read from a registration search result. In the delete branches, `foreach (var variable in SelectedItems)` says nothing about what is iterated. In the range branches, skipList holds the PEIDs filtered by `start <= p && p <= end`, so it is the set of people inside the inclusive range. Nothing about it is skipped.

The fix is to rename these locals and lambda parameters to match their meaning. BookingNumber becomes combinationNumber. `e` becomes registerInfoSearch. `variable` becomes selectedItem. skipList becomes peidsInRange. The range logic appears in both the delete path and the later batch path that calls SetLoadCount, so the same name should be used in both places. A reader should see one concept under one name.

I am considering going further. I could pull the range parsing and filtering into a shared helper, or merge the duplicated delete loops. The code invites that, since the two range blocks compute the same list the same way. I'm holding back because this task is about readability without any change in behaviour. A helper would move statements around and change evaluation order, and that deserves its own review. Renames alone can be checked by eye and by the compiler.

I need to check a few edge cases for a safe rename. The new names must not shadow an existing field or property in the class. I should look in particular for anything already called selectedItem, combinationNumber or peidsInRange, because shadowing would quietly change what a bare reference binds to. The loop variable `item` in the range loop is fine and stays. I also have to follow each old name to the end of its scope. If code after the loop still refers to skipList, for example around the progress updates, it must be renamed too or the build breaks. Other members of the class also need a look for any reference to the old names. Since these are locals and lambda parameters, nothing outside the file should depend on them. XAML bindings use command names such as SearchSelectedItemsCmd and DetailedCmd, and those stay the same.

The comments around these blocks describe behaviour, not names. They stay accurate: the title is set before InitPeDetail, the content switches afterward, and IsOpen is set to false last. So they need no edits beyond what the renames touch. The Chinese inline comments stay as they are.

As for tests, nothing should change at runtime, so existing behaviour is what to pin down. A test should check that SearchSelectedItemsCmd forwards its argument unchanged to SearchProjectCode. DetailedCmd should call InitPeDetail with the DTO's RegsiterID and GetTJProjectCodeByPeid with its PEID. Single-person deletion should issue one DeleteTJProjectCode call per selected item. Range deletion should issue one call per selected item for each PEID with start ≤ PEID ≤ end, both bounds included. The batch path should call SetLoadCount with the count of PEIDs in range. If those pass before and after, the rename is confirmed neutral.